The chat message queue and the world message queue share their backlog tracking. When one queue builds up, the other ends up pulling larger or smaller batches per frame than its own backlog warrants, and growth in one is compared against the other's previous length. Each queue should scale its per-frame batch size based only on its own backlog, so a chat burst doesn't distort world-message processing and vice versa.

The block that drains `WorkChatHandle` reads the current queue length into `m_world_curQueueLength`. Below 100 it resets `m_world_getQueueNumMultiple` to 1. Otherwise it bumps that multiplier up when the length has grown past `m_world_oldQueueLength` and steps it down (never below 1) when it hasn't. It then multiplies the multiplier by `m_world_getQueueNum` to decide how many items to take. The multiplier and previous-length fields carry state from one frame to the next, and they are probably also driven by the world-queue path in this class. So the two queues overwrite each other's history: the comparison mixes lengths from different queues, and the batch multiplier ratchets based on whichever queue ran last.

I'll give the chat path its own previous-length and multiplier fields, `m_chat_oldQueueLength` and `m_chat_getQueueNumMultiple`. The multiplier starts at 1, like the world one. `m_world_curQueueLength` and `m_world_totalGetQueueNum` are recomputed before each use, so reusing them here carries no history across. `m_world_queueTimeFlag` is still written by this path, and whether the world logic depends on it deserves a separate look. A test should fill the chat queue past 100 while the world queue stays small, and check that only the chat multiplier grows. It should also check that the chat multiplier goes up on growth, comes down otherwise without dropping below 1, and resets once the chat queue falls under 100.